The form test harness only starts dismissing modal dialogs once a test has queued an answer, so an unexpected dialog from a freshly opened form can hang the run. Unused queued answers also carry over to later tests unnoticed. Dialogs should be handled from the first form on, and leftover answers clearable and countable.

Right now the timer that watches for modal dialogs is created lazily inside Answer. It checks whether timer is already set and, if not, creates one with a 100 ms interval and starts it. A test that opens an AccountSummary and hits a message box before ever calling Answer has no timer running, so the dialog blocks the UI thread and the test never returns. The tick handler probably cancels dialogs when the queue is empty, so starting it earlier should be enough. I'll move the start-up into its own idempotent method, guarded by the existing null check, and call it both from Answer and just before form.Show() when the harness opens a form.

The second need is hygiene between tests. The answers queue is static, so answers a test queued but no dialog consumed are silently used by whatever dialog comes next. I'll add a public method that clears the queue and returns how many entries it held. Tests can then assert zero to catch a dialog that was expected but never appeared. A test should pin down both behaviours: an unanswered dialog right after opening a form gets closed, and the leftover count is reported and reset to zero.